In the campaign preferences code-behind, the duplicate-check and duplicate-message helpers take their candidate name in a parameter called `p`. That name says nothing about what it holds, so anyone reading or calling these methods has to dig through the body to learn it is the user-entered name. Give the parameter a descriptive name, and keep behaviour exactly as it is.

`PrepareCampDupeErrorMessage`, `PrepareCampDupeWarningMessage` and `CheckCampDuplicate` each take a string called `p`. The two message helpers HTML-encode it and format it into the "MSG_PREF_NAME_EXISTS" resource. `CheckCampDuplicate` upper-cases and trims it, then compares it against `pn.Name.Value` for items in the session list. In every case `p` is the candidate preference name, so I rename it to `name`. The opportunity and custom-field helpers in the sibling partial-class files use the same `p` convention, and I rename those to `name` as well so the three areas read the same way.

This is a rename and nothing else. The comparison stays as it is, with only the candidate trimmed and invariant upper-casing on both sides, and the encoding and resource lookups do not change. C# callers that pass arguments by position need no edits at their call sites. I will still search for any named-argument use (`p:`) that would break, though I expect none.

I am deliberately not touching the asymmetric trimming the comment describes. Changing matching behaviour belongs in a separate task. Existing tests of duplicate detection should pass unchanged, including the case-insensitive match and the leading/trailing-space candidate.